The deck setting scene builds each of its five active and five passive deck cards under that slot's own panel, but the engine loop has no count declared for those two panel lists. Until they are declared, the headless test run cannot show or drive the deck screen reliably.

The engine loop already takes declarations that fix things the scene code expects to find in a loaded scene. Examples are the enhance gauge on "LandscapeEnhance" and on the card detail popup, each with six buttons, and the cover object on the gacha show held at false. DeckSettingScene.Awake fetches a panel per slot through GetDeckPanel, for five active and five passive slots. Nothing declares DeckSettingObjects.DeckPanelList1 or DeckPanelList2 for "LandscapeDeckSetting". Without that, the cards likely have no panel to be built under.

I'll add two declarations, one per list, each with a count of 5 and a short comment in the same style that cites Awake and GetDeckPanel. The tests are gaining cards meant for the deck's free places, so a test should probably open the deck screen, place a card in an empty active and passive slot, and check it lands there. I still need to confirm the active/passive-to-list mapping in the scene.